When the configured database server cannot be reached at startup, the program shows the server-connection error window (titled "خطا در ارتباط با سرور"). If the user cancels that window with Escape, the program should end cleanly, the same way cancelling the demo or activation window does. Today, cancelling there does not reliably end the program, so it can be left half-started or running with no usable window. The startup test should also cover this path alongside the existing variants, so a regression here is caught.

In the startup code, after `PerpareLoginServer()` runs, `_shouldClose` only guards the creation of `AppSharedObjects`. Execution then falls through and assigns `Net.DRANELIA.Foundation.Logic.SharedObjects.SO = SO`, along with whatever startup work follows. So when the user dismisses the server-choice dialog, the rest of startup probably runs on state that was never built. The fix is to return as soon as `_shouldClose` is set, right where the shared objects are skipped. I prefer that to sprinkling more `_shouldClose` checks further down: one early exit at the point where cancellation is known keeps every later step out of the cancelled path.

For the test, `Start` copies the build into a temp directory and already rewrites `Scripts.RAR`. I want it to also rewrite the server address in `NetDRANELIAUIManager.exe.config`, replacing `127.0.0.1:3306` with a caller-supplied value. That value defaults to the same address, so the existing calls keep their current config unchanged. Pointing the address at `127.0.0.1:1` should make the connection fail and bring up the error window. The harness then presses Escape and expects "ended".

The failing-start path probably writes exceptions or logging to the console. So I redirect stdout and stderr and drain both asynchronously with empty handlers. That keeps the noise out of the test output, and the child can't stall on a full pipe, which would be misread as "not ended". One assumption to check: the config really contains the literal `127.0.0.1:3306`. Otherwise the replace does nothing and the new case would show the login window instead. The renamed test keeps the existing variant checks and adds the server-choice case first.